The daily task panel in the HUD shows stale or duplicated data. When the task list is rebuilt without a refresh, new entries pile up after the old ones instead of replacing them. When the taskboard changes, the main task reward slots keep showing their old rewards. The panel should show only the current tasks and rewards each time it updates.

In AddTaskData, when isRefresh is false, each new UIHudTaskDataItem is appended to m_lstTaskItems. The list is never emptied first, so a second non-refresh call leaves the earlier items at the front and puts the new ones after them. The trim afterward only shortens the list when it is longer than DailyTasks.Count. That cuts off the newest entries and keeps the stale ones in the lower indices. The fix is to clear m_lstTaskItems at the start of the non-refresh path, so appending begins at index 0. The refresh path stays as it is: it still overwrites in place when i is less than the count. I'll update the comment to match. I choose clearing over routing every call through the refresh path because the refresh path is meant to overwrite existing entries in place.

In OnTaskboardChanged, I hide the three mainTaskRewardItems before calling UpdateMainTaskData. That way, slots for rewards that no longer exist don't stay visible. This probably relies on UpdateMainTaskData re-showing the slots that are actually in use, which I should still check. The bound of 3 also has to match the real size of the array. A test should call AddTaskData(false) twice and check that the list length equals the task count and that the entries belong to the latest tasks.